The patch tool only works when paths use backslashes. It finds its own folder, the version folder beside it, the stale x64 folder and Configuration\Settings.xml by splitting or joining on a literal "\". On a system with "/" as the separator, or under a test harness that runs it there, several things go wrong. It cannot find its folder, it misreads the version name, it skips cleaning up x64, and it fails to load the settings. The tool should locate and clean these folders and files with whatever separator the platform uses. Behaviour on Windows must stay the same.

Today MainClass takes its own directory as Left(wpath, InStrRev(wpath, "\") - 1). When the path has no backslash, InStrRev returns 0 and Left gets -1, so the run fails right at the start. SetupFolder is cut from di.FullName the same way. The x64 existence checks in three places build strFolderPath + "\x64", while the DeleteDirectory calls beside them already use Path.Combine(strFolderPath, CPUMode_x64). Settings.xml is loaded with Path.Combine(strFolderPath, "Configuration\Settings.xml"), which puts a backslash inside one segment. On Windows all of this happens to work. Anywhere else each piece breaks in its own way, and the x64 case fails quietly: the Exists check looks for a sibling folder whose name ends in "\x64", returns false, and the stale folder is left in place.

The fix is to stop hard-coding the character. For the two directory cuts I use Path.DirectorySeparatorChar in place of "\". That keeps the existing Left/InStrRev shape and changes only the character searched for. Path.GetDirectoryName would be tidier, but keeping the shape keeps the change small. For the x64 checks I reuse the same Path.Combine expression the delete already uses, so the check and the delete cannot disagree. The settings path becomes Path.Combine with "Configuration" and "Settings.xml" as separate arguments, in both places it is loaded.

SetupFolderVer is set with di.ToString. That is meant to be the version folder's name, which is later checked as digits and dots. What ToString gives for an enumerated DirectoryInfo depends on the runtime, and on newer ones it is probably the full path. That would make every version name fail the check. di.Name is the folder name on every runtime, so I switch to it.

Edge cases remain. On Windows, DirectorySeparatorChar is still '\', so behaviour there does not change. A path that uses only the alternate separator, or has no separator at all, still makes Left fail, just as before. The Access connection string still joins Mdb and file_name with a literal "\", so that path still needs a look. The new tests mostly run with SQLType 0 and an ODBC string, so they may not reach it. Other string-built paths elsewhere in the project probably need the same review.

The tests should use a fixture that builds an installed folder with Configuration/Settings.xml and a version folder named like "2.1.0" beside a tool folder. A whole run should then show several things: the files are copied, ClientVersion is updated to the folder name, which proves SetupFolderVer is the bare name, and no x64 folder is left afterwards. An x64-mode run should show that only the x64 content was copied and the x64 folder was removed. A version name other than digits and dots, and a failed copy, should each end the run cleanly and not crash while working out the path.